Seeking the raw-cycle stream to a range of positions ignores the requested start. Whatever "from" a caller passes, the stream is always pushed from position 0 up to "to". Viewing or processing a later slice of a file therefore streams everything before it too, which wastes time and gives callers data they did not ask for. The seek should cover exactly from..to, still clamped to the last position. Also, file versions read from sections must still fill the setup version's build type now that the setup version declares that type itself.

The seek method clamps `to` to the last index of the natural-order position collection, so with no positions it becomes -1. It then builds the subset from `new Position(0)` to `new Position(to)`. A comment even states that `from` has no effect, so the argument is simply dropped. The fix is to pass `new Position(from)` as the start of the subset. I'm not adding a clamp on `from`. That means a `from` past the clamped `to`, or any range over an empty collection, goes straight to `CreateNaturalOrderPositionCollectionSubset`. How that method handles an inverted range still needs a look.

The setup `Version` now has its own nested `BuildType` enum (Alpha, Beta, Candidate, Final). The section reader's `Version.Qualifier` is a different type, so assigning it to `Type` directly no longer compiles in both places where the file version is read. The two enums are separate types, so a cast would depend on member order. Matching by name with `Enum.Parse<Version.BuildType>(Qualifier.ToString())` is sturdier, and it follows what the validation converter already does. The catch is that a qualifier with no same-named `BuildType` member makes `Enum.Parse` throw instead of quietly mapping to the wrong value. I need to check that every qualifier name has a counterpart. The `Minoza.Foundation.Data` and `ExtensibleFile.Data` usings and the `IDataReader` alias are probably unused now, so I'm dropping them.

Tests should pin down that seeking from a non-zero `from` streams only positions from..to. They should check that `to` beyond the end is clamped to the last index and that `from` of 0 still covers the start. They should also check that each qualifier maps to the `BuildType` of the same name, so `ToString` gives the expected "V1_0_Final_0" form.